The helper that starts a task only if it has not started yet throws when it is given a promise-style task or one that is already scheduled. It should return false for those instead. The two helpers that wrap a task's completion also mishandle some canceled source tasks: when the cancellation surfaces as a plain OperationCanceledException, or as a TaskCanceledException that points at a different task, the cancellation escapes instead of ending the returned task as Canceled. Both helpers should treat every cancellation of the source task as a cancellation.

The start helper decides with `(int)task.Status < (int)TaskStatus.Running`, which relies on enum ordering. That admits WaitingForActivation and WaitingToRun as well as Created. `Task.Start` only accepts a task in the Created state, so for a promise-style task or one that is already queued, `task.Start()` throws instead of the helper returning false. Comparing the status directly with `TaskStatus.Created` matches what Start actually allows. It also removes the dependence on the enum's numeric order. There is still a window where another thread starts the task between the check and the call, which this change does not address.

In the two continuation helpers, the first continuation calls `GetAwaiter().GetResult()` and catches only `TaskCanceledException` whose `Task` equals `finishedTask`. That filter assumes the awaiter always throws a fresh TaskCanceledException that carries the source task. A task can be canceled with a stored OperationCanceledException, for example one thrown from its body with the matching token, and then that exception is what gets rethrown. It may not be a TaskCanceledException at all, or its `Task` may be null or a different task. In those cases the filter does not match, the exception leaves the continuation, and the returned task probably does not end Canceled as the comments promise. I'll catch `OperationCanceledException`, which includes TaskCanceledException, and filter on `finishedTask.IsCanceled`. The condition then depends on the source task's state rather than on how the exception was built, and a fault still propagates untouched. The fallback variant needs the same change, and it still returns `fallbackValue` after calling `cts.Cancel()`.

Tests should cover several cases. The start helper should return false without throwing for a TaskCompletionSource task and for an already-started task, and it should start a Created task. Both continuation helpers should end Canceled when the source is canceled through an OperationCanceledException thrown with its own token, when it is canceled through `TrySetCanceled`, and when it is canceled with a foreign exception. A faulted source should still surface its original exception.